When the UDP listener gets a datagram shorter than 8448 bytes, the receive loop hits an error and the listening thread stops, so no later packets are received. Short datagrams should be read as far as they go, and listening should continue after them.

Right now the receive loop replaces bArrMsgRecv with whatever Receive returns, which is sized to the datagram. It then walks 256 channels at offset i*33. Once a channel's offset is past the end of a short packet, Skip yields nothing, so indexing b_chunks[0] throws. The catch then ends the thread. The existing test even asserts on that: it sends 10 zero bytes and waits for "==>错误：" in the status text. I'll pad the received array back to 8448 with zeros using Array.Resize and Math.Max, so a longer datagram is left alone. Missing channels then read as flag 0 and are skipped by the b_chunks[0] > 0 check. A per-iteration bounds check would also work, but padding keeps the loop body unchanged.

The test should stop expecting the error. I'll send a 10-byte packet with flag 1 and "short" for channel 0, and check that recvtext_0 shows "short". Then I'll click send_button, see "ok" arrive, and assert that the status text has no "==>错误：". That shows the thread survived.